Saving records from the light meter behaves wrongly in two ways. If I pick an existing file and confirm that it should be overwritten, the new records are appended after the old contents, so the file holds a mix of old and new data. If I cancel the Save dialog, the program carries on as if I had saved: it shows the progress bar and tries to write anyway. Confirming an overwrite should leave a file with only the fresh export, in both txt and csv form. Cancelling should do nothing. A failed step in the download exchange should not skip the work that follows it.

In the record export handler, saveFD1 has OverwritePrompt set to true, but the result of ShowDialog is ignored. The code always goes on to show pBarDownload, set its Maximum from clsGobal.lRecordNumber and write the file. When the user cancels, FileName is probably empty or stale, and the export either throws or writes somewhere unexpected. I'll return unless the dialog result is DialogResult.OK.

The appending comes from opening the StreamWriter with the append flag set to true in both the txt and csv branches. The user has already agreed to overwrite through the prompt, so append is the wrong mode. I'll pass false instead. The same pattern appears in the later save routine that walks clsGobal.lPCStoreNumber, for both txt and csv, so I'll change those two writers to false as well. I should check whether that routine also ignores a cancelled dialog. In the first handler I'll also wrap each writer in a using block. Then the file handle is released even if formatting a record throws partway through, and a half-written file isn't left locked. The explicit Close calls can stay, since closing twice does no harm.

In the download exchange, after "[P,000001]" is sent, a non-empty clsGobal.strErrMessage or a timeout from ReceveBytesEnd("]", 500) currently returns from the whole method. That skips whatever comes after the loop, which is probably the UI restore and cleanup. Breaking out of the loop instead lets that code run. I need to confirm that the code after the loop copes with a partial or empty download.

The test should write "an older file" to records.txt before saving, answer the overwrite prompt with OK, and then assert that the saved file has none of the old text and contains only the exported records. The test helpers need two adjustments. The Save button press has to be posted with BeginInvoke so that the overwrite prompt appears and gets its answer after that tick. The dialog answerer has to forget a form only when it actually becomes invisible, because Mono shows the same dialog form again on the next ShowDialog.